An update check on the phone should still install a newer package when the server has no location file, and when the package stores its metadata as an .mspec file instead of an .mpkg metadata file. Today either case can derail the update, so the dashboard never rebuilds. This matters because real servers can ship packages in exactly this shape.

The update path looks up the remote "locations" entry and compares its Version against the local one. If the server publishes no location file, piLocation is null. When there is also no local entry, the code still goes on to read piLocation.Locations and piLocation.URL, and that throws. The condition needs a null check on piLocation before the version comparison. Separately, after extraction the code renames sMSpecFile to sMpkgFile with File.Move. That call probably fails when a metadata file with the target name already exists, so I'll let the move overwrite. Guarding the single condition is simpler than reshaping the whole location-install block.

The test should pin down both conditions at once. Before installing, it zips the package folder with the metadata entry renamed to an .mspec file, and it deletes locations.2.xml from the server data. The existing assertions, that the newer package installs and the dashboard rebuilds, should then hold unchanged. I still need to check that the server really serves the folder's .zip as the package download.